In the template engine code there are two bits of syntactic noise. The XPath lookup wraps Element.InternalPath in a redundant extra pair of parentheses, and the CreatePropertiesTable region directive ends with a stray semicolon. Tidy both so the source reads cleanly, without changing what the code does.

The method loads the pattern instance as an XmlDocument and calls SelectSingleNode with Element.InternalPath. The argument is wrapped in an extra pair of parentheses. That does nothing: the call gets the same string either way. Separately, the region directive reads "#region CreatePropertiesTable;" with a trailing semicolon. In C# the text after #region is only a label, so the semicolon becomes part of the region's name. That is harmless to the compiler but looks like a typo in editors and outlines.

I'm dropping the inner parentheses and the semicolon and leaving everything else as it is. The XPath string, the resulting xmlElement passed to DktOAVParameters, and the PropertyTable construction all stay the same. Nothing else needs to change. The matching #endregion carries no label, so it doesn't have to match. No new test is needed beyond confirming the project still builds and that existing behaviour around CreatePropertiesTable and the element lookup is unchanged.